When the soldiers kill the player on foot, the level does not end. Only a car that the player drives ends the level, using the player's downEnding. The player's own death should also end the level, with downEnding or the default "down" ending, so both cases show the Down summary.

Today downEnding is documented only as the ending passed to a car that the player drives, and the car ends the level with it. The player component has no hook on its own death, so dying on foot leaves the level running. I'll override OnAgentDead in the player class and call base first. Then, if MainUI.Instance.levelManager exists, I call GameOver with downEnding, or MainUI.Instance.hunmanDown when downEnding is null. That mirrors what the car probably does and avoids moving the logic into AgentHealth, which every agent shares. The levelManager check covers scenes without one.

The test should run both cases, on foot and in the car. It places the player near the enemies and waits until the summary reads "Down". It then asserts the health is dead and no errors were logged. For the car case, the test car needs to be targetable and on the player's layer, so the test scaffolding's Targetable helper must accept a BoxCollider.